The OLE DB table import dialog still uses the old Talretec namespaces and parameter-set type. Those names are being replaced by Hnc equivalents across the dialog code. Until this dialog uses the Hnc names too, it will not compile against the renamed libraries.

OLEDBTableImportDlg imports Talretec.Controls, Talretec.Controls.Datas, Talretec.Controls.Datas.Maps and Talretec.Controls.Widgets. Its constructor takes a fully qualified TalretecParameterSetModule.TalretecParameterSet, plus the engine and an HclAppModule.HclMarker. The neighbouring dialogs are moving to Hnc.Controls.* and HncParameterSetModule.HncParameterSet. Once the old names are gone, this file stops building, and callers passing an HncParameterSet would not match the constructor.

I am doing a plain rename and not adding aliases or shims. Every other dialog is getting the same mechanical switch, and keeping two names around would only confuse things. The four using directives map one-to-one onto their Hnc counterparts. The constructor parameter keeps its fully qualified form, now HncParameterSetModule.HncParameterSet. The rest of the constructor stays the same: the base call with "hcell_oledb_table_import_dlg.xml" and the Marker assignment. I still need to grep the rest of the file for any leftover Talretec references. The real check is a clean build, plus opening the dialog once to confirm it still loads its layout and reads its set.